When a watch-service sale in Service_Jam_BT_TJ is saved on a machine whose regional settings use a comma as the decimal separator, the purchase price (harga_beli) carried in the item's split data can have a comma in it. That value goes into the SQL insert as-is, so fractional costs are stored wrong or the insert fails. The saved cost price must be correct whatever the locale.

Both save paths in this form build an INSERT by string concatenation. The quantity and selling price go through ChangeDotToNothing. The ninth field of xSplitSS, which is probably the purchase price, is only trimmed and quoted. If that figure was formatted with the current culture, a comma-decimal locale turns something like 12.5 into "12,5". The database reads a dot as the decimal point, so the comma either breaks the literal or stores the wrong number. I'll wrap xSplitSS(8).Trim in ChangeCommaToDot in both INSERT blocks. That is the smallest fix and matches how the sibling columns are already normalized. Rewriting as parameterized queries would be cleaner, but it is a much larger change to every statement here.

The same pattern exists in Service_Jam, Service_Jam_Ditinggal_Selesai and Service_Jam_Klaim_Garansi, so they get the same wrapping to keep stored costs consistent. I still need to confirm that ChangeCommaToDot only swaps the separator. If the value also carries a comma as a thousands grouping, a dot-swap would mangle it, so how that field is formatted upstream needs a look. A test should save an item with a fractional purchase price under a comma-decimal culture and check the stored harga_beli. It should also check that a dot-decimal culture and whole numbers are unchanged.